The enemy test scene test checks the Animator state by grabbing the enemy's Animator component directly and reading its bools and recorded trigger list. It does not go through the "show" dump that the other scene tests use. Animator state should appear in "show" output, so tests can assert on it the same way they do for legacy Animation clips. The dragon scene test should also cover its attack button.

Right now the "show" command in GameHost reports a line for each object whose legacy Animation is playing a clip, but nothing for an Animator. The enemy test therefore calls GameObject.Find and then GetComponent<Animator>, checks GetBool("Walk"), and at the end compares the whole accumulated triggers list against Dash, Attack, Hit, Die. That is inconsistent with the text-driven style of the other tests, and the single end-of-test comparison cannot tell which tap produced which trigger. I'll have show append one line per Animator that has anything on, "name animator: " followed by its bools that are on and the triggers set so far. After reporting, it clears the triggers, so the next show lists only what happened since. That clearing is the subtle part. It turns show into a consuming read for triggers, while bools stay until they are reset.

With that in place, the enemy test asserts "TestEnemyMN_02 animator: Walk\n" after dragging the stick. Then it loops over the four triggers, tapping each button and checking that show reports exactly that one trigger. The trailing newline keeps a match from passing when other entries follow on the same line. This only works if Walk has gone false after releasing the stick, which probably holds but needs a look. The distance check now finds the enemy by name. The dragon test gains an "attack1" assertion after waiting out the hit animation.